In the wave input window, a wave file named by a relative path is looked up against the process's current folder, not the input file's folder. The text view and the chart therefore fail to find a wave that sits beside the input file, unless a file dialog has happened to change the current folder (as on Windows). Relative wave names should resolve against the input file's folder, the same way the wave-file check already treats them.

The text-view handler gives fileName to DialogWaveText.waveFile unchanged. The chart path builds wvFile straight from waveFile before reading the values. A relative name like "wave.txt" is therefore opened against the current directory. On Windows the open-file dialog usually sets that directory to the input file's folder, which hides the problem. Elsewhere, or when no dialog ran, the file isn't found. CheckWaveFile probably already resolves against DefinitionInputData.inputDataFile's folder, so the two paths disagree. I'll add one small helper. It returns the name unchanged when it is rooted or when inputDataFile is Nothing, since a new, unsaved input has no folder to anchor to. Otherwise it combines the name with GetDirectoryName(inputDataFile). I'll apply it at both call sites rather than changing the current directory, which would be global and fragile.

The existing chart test should set inputDataFile beside the temporary wave, enter only "wave.txt", and still get the scaled peak values. The shared setup needs to reset inputDataFile to Nothing so tests stay independent. The chart click may raise a message box, so the timer-based box closer can become a shared helper that this test and the OK-button test both use.